The Game scene that the host builds for the Collections tab lacks the map's popup announcing a style that has come up for sale at the player's level. When the game tries to show it over the map, there is no panel and no dialog by that name, so the popup cannot open. The player never learns about the new style and never gets the shortcut to the Collections tab. The popup needs to be in the scene with its icon, title and description. It needs a Go button that leads to Collections and an X that closes it. It must show over the map without hiding the map or the bars.

Today the Collections part of the scene builds the wardrobe screen, the style info popup, the are-you-sure question and the level-up screen. It also registers their dialogs with the UIAssistant. Each dialog's IgnorePanels names what stays visible beneath it. For example, StyleInfoPopup keeps the bars and CollectionsScreen. Nothing builds a NewStyleAvailablePopup panel or registers a dialog for it. Any call that opens that dialog from the map therefore finds nothing, and the popup never appears.

I'll build it where the other Collections popups are built, using the same helpers. Panel<NewStyleAvailablePopup> creates the panel. Set wires the private _styleIcon, _styleTitleLabel and _styleDescriptionLabel fields to an Image and two TextMeshProUGUI children found through Path. Button hooks BtnGo to OnButtonClick_Go and btn_x/Btn_X to OnButtonClick_X. StyleInfoPopup's X goes through DialogButton.CloseDialog, but I'd rather wire the popup's own handlers here, because Go has to route to the Collections tab and X probably has its own bookkeeping. The child names have to match what the component and the prefab expect, and that still needs a look.

The dialog sits next to StyleInfoPopup's. Its IgnorePanels are the bars plus "MapUI", because the popup is opened from the map rather than from CollectionsScreen. Leaving MapUI out would hide the map behind the popup. I'll keep it in this file rather than the map's file, since the popup belongs to the styles. The summary comment needs a line about it too. This matches the parallel work on the reward preview, which also keeps MapUI and the bars under it.

A test should open the NewStyleAvailablePopup dialog while the map is up. It should check that the three fields are non-null and that the texts fill in. It should confirm that MapUI and the bars stay active, that X closes only the popup, and that Go leaves for the Collections tab.